The discovery code uses raw numeric literals and odd arithmetic where named values already exist: the search-response service type is compared as a cast integer, and timeout arithmetic is written awkwardly. This makes the code harder to read and check. It should read clearly, and behaviour should stay exactly the same.

Right now the receive loop casts WholeMessage.Body.ServiceType to int and compares it to 0x0202 to skip anything that is not a search response. The enum already carries this value as SvcType.SearchResponse, so I compare against that member directly. That is clearer and does not break if the enum's underlying values are reorganised. I should confirm that SearchResponse really equals 0x0202 so the filter does not change. Two small arithmetic spots are noise: Join takes m_nSearchTimeout * (int)(1000), and the setter caps with Math.Min(value, (6*100)). I write these as plain 1000 and 600. Both are compile-time identical, and the comment about the 600-second cap stays true.

The related receive-thread code goes the same way. It now checks SocketErrorCode against SocketError.WouldBlock instead of 10035, and the header version against the HEADER_10 enum member instead of 0x0610. This is a pure readability change, so a test only needs to pin down existing behaviour. A 0x0202 message is parsed as a search response and other service types are skipped. The timeout setter clamps values above 600 and passes zero or negative values through unchanged.